The favourites-registration handler in this user control is cluttered in a way that makes it harder to read than it needs to be. Each validation or confirmation message creates a numbered local variable (form2, form3, form4, form5) that is used exactly once, and form4 is even declared twice in separate branches. The unloading-kind loop uses a separate control2 name for no clear reason. I want this handler tidied up so the messages and loops read plainly, with no change at all to what the user sees: the same dialogs, the same order of checks, and the same data saved as a favourite.

The handler checks the loading and unloading areas. Each must be non-empty after trimming and at least two characters long. It then requires a 시/도 for the loading side and afterwards for the unloading side. It collects the checked loading and unloading kinds from their panels, calls OrderAction.P_Insert_OrderFavorites with today's date, and confirms with "즐겨찾기 등록 완료". Every message goes through an OKForm. Each one is assigned to a throwaway local and then shown modally on the next line. The numbering of those locals suggests they accumulated over time rather than being designed.

Nothing is functionally wrong here; the goal is readability. I'll construct each OKForm inline and call ShowDialog on it directly. Each variable is used once and never disposed, so dropping the name removes noise without changing behaviour. I considered a small helper that shows a message. That would be a reasonable next step, but it means a new method and touching call sites elsewhere in the control, which is more than this cleanup aims for. I could also wrap each form in a using block to dispose it. I'm leaving that out deliberately, so that object lifetime stays exactly as it is now and this remains a pure rename and inline.

For the kind loops, the first foreach already declares control, and the second foreach sits after it as a sibling statement. C# scopes each foreach variable to its own loop, so reusing control in the second loop compiles cleanly and reads more consistently. One thing to check is that no control variable is declared in an enclosing scope of this method, which would cause a conflict. The selection semantics stay the same: the last checked CheckBox wins for each panel.

I don't expect to change anything else. A manual pass through the form should confirm that each message appears under the same conditions as before. That means empty or one-character loading and unloading areas, a missing loading 시/도, a missing unloading 시/도, and a successful save. It should also confirm that the saved favourite still carries the selected loading and unloading kinds.